Font settings in the comment editor, the memory editor and the device buffer memory monitor fail under Mono. Their fonts are built with Font.FromLogFont from the app's own LOGFONT struct, and Mono's System.Drawing accepts only its own LOGFONT type there. These windows need to build the same fonts on Mono as on Windows: same face, height, weight, italic, underline, strike-out and character set.

Today every FontInfo constructor, and each font-size check in the editors and the monitor, turns our LOGFONT into a Font through Font.FromLogFont. The DeviceBufferMemory FontInfo even casts it to object first. Mono's System.Drawing accepts only its own LOGFONT type in that call, so none of these paths works there. Wrapping the call or adding a marshalling shim would still depend on the type check. I'd rather give our LOGFONT a ToFont method that builds the Font directly with the Font constructor. It takes lfFaceName, uses the absolute lfHeight as a pixel size (at least 1), and passes lfCharSet as the gdiCharSet byte. The style comes from lfWeight of 700 or more for bold, and from non-zero lfItalic, lfUnderline and lfStrikeOut.

The edge cases are a negative lfHeight, which is a character height, and a zero height. Zero gets floored to 1 instead of the Windows default size. Treating both signs the same may drift slightly from GDI for positive heights, and the size clamps depend on this, since they compare SizeInPoints against MinFontPoint and MaxFontPoint. GetFontHeight's comment now has to refer to ToFont. Every caller switches over. A test should pin the round trip: a LOGFONT with a known negative height gives the expected pixel size and style flags.